The grid combo columns on this HR screen, the seminar status on key_semm and the deduction flag on valuededuction3_flag, are set up with a combo display mode that differs from the rest of the application. Screens across HR, POS, hotel and vehicle modules each pass a different mode for the same kind of lookup column. I want these two columns, like the others, to show just the readable name from their lookup table while still storing the key, so grids look and act the same everywhere.

Right now both columns call SetComboMultiColumn with ComboComType.ReadOnly. key_semm is looked up in Grd_SEmm_Status, showing txtsem_Status and storing key_semm. valuededuction3_flag uses Type_flag_list, showing valuededuction3_name and storing valuededuction3_flag. Both pass false as the last argument. Other screens pass StaticData, Combo, Missing, CheckCombo, Grid, Static, Combobox or Employee for what is basically the same job: map a stored id to a display name. Some of those names are unclear about what they mean, and the mix probably gives uneven behaviour. Rather than pick one of the existing modes, I am moving every such call to a single name-only mode in GARRERIA.Base.Controls.ComboComType. Nothing else in these calls changes: field, source table, display and value members, and the final boolean all stay as they are.

That enum value and SetComboMultiColumn's handling of it still need a check in the base controls project. So does every other screen that passes one of the old modes, so none is left behind. The lookup tables still come from DataObject.DataSet.Tables by name, so if a table is absent the source is null, just as before. A test should load each screen and confirm the cell shows the name for a stored key. It should also confirm that choosing an entry writes the key back, not the name.